Users with permission level 1 are meant to only view records in the tmnatr transaction. Today that level is refused insert and update but can still delete. Deletion should be refused with the same "Permissão: Consulta !!!" message, as in the other transactions that share this rule.

Right now tmnatr checks AV8nivel == 1 together with Gx_mode equal to "INS" or "UPD". If that matches, it pushes "Permissão: Consulta !!!" and sets AnyError. "DLT" is not in the list, so a level-1 user can delete even though the comment above the check says level 1 may only view. The fix is to add a third comparison for "DLT" to the same condition. That reuses the existing error path and keeps this check's structure the same as the other transactions that get the identical edit. A separate delete block would only duplicate the error handling.

Level 1 is the only case affected, and only in delete mode. I'm not touching the rules for levels 2 and 3, and level 0 should still close at startup as before. The other transactions with this rule need the same edit. I should also check whether any other generated copies still lack it. A test should cover three things: level 1 in DLT mode is refused with that message and AnyError set, level 1 can still display records, and the outcome for other levels is unchanged.